When a motor is opened in the edit form, the five installation altitude fields (Aufstellhöhe 0–4) do not show the altitudes stored on the motor. The other technical values load correctly, for example the altitude load factors. The altitude fields come up without their saved metres. If the motor is then saved, those values probably go missing or get overwritten. The altitude fields should show exactly the stored metres on load, and should return the same numbers on save. Then editing an unrelated field cannot silently change a motor's altitude data.

The loading code fills every technical field the same way. It assigns a KalkWert built from Tabellenspalte.GetMotorKalkWert, passing the motor property and its column name spelled with umlauts. That works for fields that carry a Maß. The altitude controls Aufstellhoehe_0 to _4_TechnischerWert have no Maß, though. Setting KalkWert on them stores nothing, so the metres from Me.Motor.Aufstellhöhe_0..4 never reach the control. The saving side, WriteAufstellhoehe, takes the field's plain number back out. The two directions do not agree.

My fix writes the stored metres straight into the field's number. For each field I set bac to a new Einheiten.TechnischerWert built from the motor's altitude value, the control's existing bac.Einheit, and Einheiten.Maß.Undefiniert. I keep the current Einheit so the display unit stays whatever the control is configured with. I use Maß.Undefiniert because these fields have no quantity to convert through.

I could have given the altitude fields a proper Maß so that KalkWert works like everywhere else. That would also change how WriteAufstellhoehe reads them, and how the values are stored. That is a larger and riskier change than making the load side match the existing save side. The load-factor fields right below keep using KalkWert. They presumably do have a meaningful Maß, and I am leaving them alone. I still need to confirm that bac.Einheit is never Nothing on these controls at load time. The constructor reads it before the assignment. I also need to check that the TechnischerWert constructor accepts whatever type the Aufstellhöhe properties have, including an empty or zero altitude.

A test should load a motor with distinct, non-round altitudes in all five slots. It should check that each field's number equals the stored metres. Then it should save without touching the fields and confirm that WriteAufstellhoehe writes back identical values. A second case should cover a motor with zero or unset altitudes, so that loading neither fails nor invents values. The test should also confirm the displayed unit is unchanged after loading.